The Pe_Yoyo enemy controller is harder to read than it needs to be. The check for the returning phase compares act[1] against a bare 1, even though other places in the same class already use the named EnemyPeYoyoActs values. There are also redundant casts, such as a cast after GetComponent and (float) wrappers around the angle. The behaviour must stay the same, but the state comparison should say which action it means. The clutter should go, in line with the cleanup being done on the other enemy controllers.

Right now the controller stores its action state in act[1]. It sets that with (int)Enum.EnemyPeYoyoActs.Go. Later it decides whether the yoyo has come back to the hand by testing act[1] == 1. That literal only works if Back happens to be 1 in the enum, and a reader has to go and check that. I'll replace it with (int)Enum.EnemyPeYoyoActs.Back. That matches how Go is already written, and it keeps working if the enum is ever reordered. I should confirm that Back really is 1, so the end-of-attack condition (both axes within 0.25f of chax/chay) fires exactly as before. The sibling LightningChain controller reuses the same EnemyPeYoyoActs, so it gets the same substitution.

The remaining edits are pure noise removal. GetComponent<Game_MyCtrl>() is already typed, so "as Game_MyCtrl" does nothing. In both places cvx/cvy are computed, ang / 24f already promotes to float, so the explicit (float)(ang) cast changes nothing. In the first block ang has just been reduced with %= 48. In the other it has 48 added when negative, and that is untouched. The values passed to Mathf.Cos and Mathf.Sin come out the same.

I'm not adding any new behaviour, so a test only needs to show nothing moved. It should spawn the yoyo in each act[4] fan direction (0, +3, −3) and check that the initial cvx/cvy are unchanged. It should also check that the yoyo still destroys itself when it comes back within the 0.25f window while act[1] is in the Back state.